The roof drawing controls fire a range of events: delete an obstacle, manual statics change, roof mode change, screenshot request, automatic vertical wiring. They also pass questions such as whether module mounting is possible, whether statics must be recalculated, or whether rails may be extended. None of these reach the hosting application today. The forwarding methods exist but never run, so the host gets no notifications and question-style events fall back to the caller's default. The outer control should pass every inner event on to its host, with ByRef answers flowing back.

In UserRoofComplete there is a block of private and public subs that take an event from RoofElemente1 and raise a matching event of the outer control. Examples are DeleteDisturbobjectByID, zeigeMeldungStatikWurdeManuelGeaender, RoofElemente1_istModulMontageMoeglich, RoofElemente1_MakeScreenshot and RoofElemente1_eventStarteAutomatikVertikaleVerschaltung. Their names suggest handlers, but none of them carries a Handles clause. Unless something calls AddHandler for them, which I still need to check, nothing ever invokes them. The comments describe ByRef flags such as r_moeglich, r_SchienenZwangsweiseVerlaengern and r_istGSysAufstaenderung being filled in by the host. That only holds if the forwarder actually runs. Today the inner control raises its event and nobody is listening, so every flag keeps the value the caller set.

The same gap shows up elsewhere. The other partial of UserRoofComplete has it for AddModuleVoll, ModulAnzahlChanged, RoofpointPositionChanged and the selection events. UserDachZeichnung has it for the Roof1 forwarders, including the zoom handlers and VerschiebenMoeglich. I want to fix the whole chain together. A forwarder in UserRoofComplete is useless if the layer above never subscribes to UserRoofComplete's events either.

I'll attach a Handles clause to each forwarder, naming the exact inner event, for example Handles RoofElemente1.istStatikBerechnenNotwendig. The alternative is a block of AddHandler calls in the constructor or Load. That works too, but it breaks if the designer ever reassigns RoofElemente1, and it needs matching RemoveHandler calls. Handles on a WithEvents field rewires itself on assignment. It also keeps the subscription next to the method, which suits a file full of one-line relays. This depends on RoofElemente1 and Roof1 being declared WithEvents. That is probably true in the designer partial, but I need to confirm it before compiling.

Handles is strict about signatures, and that is useful here. Each sub's parameters, including ByRef versus ByVal, must match the event's delegate. Otherwise the compiler rejects the clause. This matters for istModulMontageMoeglich, where r_moeglich is ByRef but the two orientation flags are ByVal. It also matters for eventGestellsystemSchienenVerlaengernTechnischMoeglich, whose parameter order differs from the usual sender/e pattern. Some event names also differ from the method names. zeigeMeldungStatikWurdeManuelGeaender must handle eventStatikWurdeManuellGeandert, and DeleteDisturbobjectByID must handle eventDeleteDisturbobjectByID. I have to pick each target event by what it means, not by string similarity. DeleteDisturbobjectByID is Public, which makes me suspect some external code may call or wire it. I should search for existing AddHandler uses on any of these methods. If any exist, adding Handles would subscribe the method twice. The outer event would then fire twice per inner event, and a ByRef answer could be overwritten by the second pass.

The rest of the behaviour stays as written. Each forwarder still only raises the outer event with the same arguments. When no host handler is attached, the ByRef values still come back unchanged, as the comments say. The one real difference is that the hosts now receive the events. Code that used to sit idle, such as UserDachZeichnung's zoom handling and the Statik and undo work after ModulAnzahlChanged, will begin running. I should check that these paths behave sensibly on first load, when counts and modes get raised during setup.

A test should raise each inner event on RoofElemente1 and assert that UserRoofComplete raises its counterpart exactly once with the same arguments. For the question-style events, a host handler that sets the ByRef flag must have its value seen by the inner control after RaiseEvent. With no host handler, the caller's initial value must survive. A similar check through UserDachZeichnung would pin down the chain end to end.